The sniper enemy's range check is backwards. It runs toward the player while the player is out of range and stands frozen once the player comes within range. It also stays frozen after the game is paused and resumed. It should stay put until the player is near, then chase, including after a pause. Dying should also happen once, not repeat.

In StaticEnemyAI1.Update, when not paused and the player is alive, the code sets RigidbodyConstraints.FreezeAll when the player is within enemyActivationDistance. Nothing ever sets the constraints otherwise, so MovePosition only works while the player is out of range. That is the reverse of what's intended. The same gap explains the pause bug: the pause leaves FreezeAll on (the existing test asserts that), and nothing in the resumed branch clears it. The death branch also reruns every frame, restarting the death clip and scheduling another Destroy each time.

The fix is to flip the comparison to greater-than for FreezeAll and add an else branch that sets FreezePositionY. Because the constraints are assigned on every unpaused frame while the player is alive, the pause freeze is lifted without separate resume handling. For death, I'll set enabled to false after starting the clip and Destroy so it runs once. The test should check three things. At player x 60 the sniper stays at exactly 20. At 45 it has moved. After Escape, stepping the player to 40 moves it past where it stopped.